The credits screen code is harder to read than it should be. The `TextLine.Draw` method takes a colour parameter named `color2`, but it is really the shadow colour passed to the text helper, and it also supplies the alpha for the line. There are also temporary locals that exist only to be used once. I want these tidied so the credits code reads clearly, with no change to how credits load, scroll or draw.

In `TextLine.Draw`, the parameter `color2` does two jobs. Its alpha is combined with the line's own RGB to build `col`, and it is passed as the last argument to `HelperFunctions.DrawText`, which is probably the shadow colour. The name says nothing about either job, so I'll rename it `shadowColor`. The rename is local to the method body. Callers pass the colour by position, for example `textColor` in the credits loop, so no call site needs to change. The other tidy-ups are just as small. While building `credits`, the list from `content.Load<List<string>>` is stored in `temp` and then iterated, so I can iterate the load result directly. In the final-lines loop, `credits[i]` goes into a local `text` only to call `Draw`, so I can call `Draw` on the indexed element directly.

None of this should change behaviour. The content key stays the same, the loop bounds from `credits.Count - 7` to `credits.Count` are untouched, and `scrollPos` is still assigned through the `out` argument. The existing comment about fewer than seven lines indexing below zero is still true, but fixing that is outside this tidy-up. A check should confirm that the credits still scroll and end at the same point, and that text shadows and fading look the same as before.